The code that reads server messages into hero, object, spike and room data has trouble telling whether an optional field is present. Fields such as "entities", "enterRoomTime", "serverArgs", "room", the hero's "fight", "topFight", "skinId", "buffs", "babies", "skill" and "skills", and a spike's "hit" are all guarded by a presence check that does not fit the JSON library's object API. Optional fields should be detected reliably. When a field is there it should be read. When it is missing it should be skipped and the default kept, so that messages with and without these fields both parse correctly.

Every optional field in these parsing methods is guarded by calling `Contains` on a `JsonData` value before indexing it. This covers the top-level message, the hero attribute object `hattr`, and `spikeJD["pub"]`. The guards decide whether `list.enterRoomTime` is set, whether `TempNetData.Instance.serverArgs` is filled, whether a `Room` gets its `roomId`, whether `fightNum`, `topFightNum`, `skinId`, `buffs`, `babys`, `skill` and `skillList` are filled, and whether `spike.hit` moves off its default of 0.

The trouble is that `Contains` is probably not the key lookup the library means for JSON objects. On a dictionary-like type it is usually the `IDictionary` interface member, and depending on the library build it may not be reachable on `JsonData` or may not mean "has this key". The library's own key test for objects is `ContainsKey(string)`. That is what every guard here actually wants: does this object carry a property with this name.

I could avoid the check entirely by indexing and catching the exception, or by looking through `Keys` as the entities loop already does. Catching exceptions for normal control flow is noisy and hides real format errors. Going through `Keys` at each site adds clutter for no gain. Calling `ContainsKey` at each guard keeps the structure and the defaults exactly as they are and only corrects the question being asked.

Each guarded value has to be a JSON object for `ContainsKey` to make sense. The top-level `data`, `hattr` and `spikeJD["pub"]` are objects in the message format. The `"pub"` case has an extra constraint: `spikeJD["pub"]` is already indexed for `"sid"` just before the guard, so it has to exist anyway. The comment above `Room` notes that without a `"room"` block every field keeps its default. That only holds if the guard really reports the block as missing, which is the point of this correction. The same goes for `spike.hit`, which should stay 0 when `"hit"` is absent.

The same `Contains` pattern probably exists at other call sites that read `JsonData`, and those need the same treatment so the project builds and behaves consistently against the library. I still need to search for them.

Tests should parse sample messages with each optional field present and absent. They should check that `enterRoomTime`, `serverArgs`, the room fields, the hero's optional attributes and skills, and spike `hit` are filled when present and keep their defaults otherwise. In particular, `hit` should be 0 and the room should stay default-valued when those keys are missing.